Calling the product-info save a second time, for example on a fresh login or a refresh, must leave only the newest product stored. Today nothing checks that reading the product back returns the latest one rather than the first. A stale plan or identifier would mislead the app about what the user has.

The SQLite helper keeps the product that comes with the login answer. InsertProductInfo writes it and GetProductInfo reads it back. The existing tests create the tables and insert once, so nothing covers a second insert. If the insert only appends, or fails on a duplicate, GetProductInfo could return the first product or an error. I need to check how the table and the insert behave, probably whether there is a key or a delete-before-insert. Whatever I find, the wanted result is that the stored product is replaced.

I'm adding a test alongside the others. It creates the tables, inserts the default LoginAnswer, then builds a second answer whose Data.Product is a new ProductInfo with productName "Premium" and identifier "com.weltavik.premium". It inserts that, and asserts that GetProductInfo returns the new identifier. Checking the identifier is enough to tell the old product from the new one. If the test fails, the insert needs to become a replace.